Thumbnails go missing in the chapter menu. When a higher-priority request aborts a download, the aborted thumbnail is never loaded again. After DestroyTexture, stale queued urls and in-flight downloads can block or confuse later loads. Every requested thumbnail should eventually load.

Today, when ArrangeLoaderQueue aborts the current download, it disposes www, nulls it, and drops the head of loaderQueue. The aborted url is therefore lost for good, though its caller still waits for a texture. I will keep it queued and insert the new url in front of it, so it is fetched again right after. DestroyTexture clears myTexture but leaves loaderQueue untouched, so old urls survive the reset. It should empty the queue too.

The loading coroutine waits while www is non-null and not done, then bails only if www is null. If an abort or destroy replaces www with a new download before it resumes, it adopts that download as its own. I will capture the WWW it started and compare by identity. The test should abort a url on a server that never answers, check that 104 loads and the aborted url is requested again, then destroy and confirm later urls still load.